The mission tests only cover the boss fight's happy path at a middle round for player 1. Three flows have no coverage: moving the mission strip's focus with a flick instead of a tap, beating the boss at an area's last round (which clears the area, opens the next one and loads it before the result), and losing a boss fight. The bottom bar's icons are also now reached under new names, so the way into mission select breaks. I want tests that drive each of these flows through the real screens and check the server's state afterwards, so regressions in them are caught.

Today `ToMissionSelect` always enters as viewer "1", taps `CommonPanel/ConpaneBottom/Icon1`, picks an area and waits for the mission rows. The bottom bar's entries now go by `IconSet` names, as the social tests' switch to `IconSet0` suggests. So the tap has to become `IconSet1`. The helper also needs a viewer argument, defaulting to "1", so existing callers keep working and the boss tests can run as another player.

The single boss test does everything inline: it goes to area 1's select, checks the boss row and marker, enters the intro, taps battle, waits for the boss's words, taps past them, then taps a blow and on to a win. I want a win and a loss that share the same approach, so I am moving the part up to "the fight is in its main status" into a static helper that takes the viewer. Each test then owns only its ending. Parameterising a single test instead would tangle two very different loops, one tapping until a loader appears and one answering flicks until a loss.

For the win I use player 4. Per the setup I'm relying on, that player has reached only area 11 and sits at its last round with the boss open, so a win there opens area 12, which isn't cached yet. The blow-and-tap loop has to stop as soon as `NextAreaLoader` appears. It taps `SBossPlayer` only while that object still exists, with a bounded number of tries, and then asserts the level is `s_load_next_area`. After the return to `s_main` it checks that `NextAreaLoader.IsCahcedNextArea()` holds, that the result screen is the win with its title, that `BossGetStatus` still reports 544, and that `areaListGet` for world 1 now includes area 12. `BossGetStatus` hard-codes viewer 1 in its body, so it has to use `OpenSocialUtil.viewer_id`, or it would ask about the wrong player. Every test that depends on server state starts with `Device.FreshServer()` so earlier tests' changes don't leak in.

For the loss, the player must not be able to hurt the boss. The equipment screens always keep a main weapon on, so I set armour only through the server's `equipDo` with `equip_main` [42] after entering my room as player 4. The fight loop then reacts to what is on screen. When one of the `UI/Boss/Flick/Flick*` prompts shows, it swipes the opposite direction, which fails the parry, and waits for the prompt to go. In main status it taps, and otherwise it steps a frame. The loop is bounded by 30000 steps so a stuck fight fails rather than hangs. Afterwards I assert the status is "lose", the player's life is at or below zero, the result is `boss_result_lose` with its title, and `bossGet` for area 11 still reports round 1, since nothing is sent for a loss.

The flick test covers strip navigation. From area 1's select the focus starts on the boss slot. A 600-pixel rightward drag on `root2D/タッチエリア` should move one slot back to 1-1-3, swap `BossTop` for `MissionTop`, and let the marker's button start normal play. I pin `missionNo` to 2, so the drag really changed which mission is entered, not just the label.

The `System` import is needed for `Array.FindIndex` and `Enum.Parse`. The other test files update their own bottom-bar and row button paths separately.